The data-forward command editor in DradeVia.Action.Controls no longer builds against the current ObsaTia.Class library. It still refers to command-list and node-property columns by names that library no longer offers, and it treats the node type as a short. As a result the action pages cannot be compiled or exercised by the new DradeVia tests. The editor should build and behave as before. That means it fills in the same defaults for a new or incomplete command, shows the same node list, and produces the same source text for each node type.

Right now the control reads and writes the command row through CommandList.Column members: Src_CollectNode_ID, Src_DeviceMachine_ID, Src_Device_Name, Src_Device_Type, Src_Datatype and Src_DataCount. It binds the node combo box through NodePropertyColumn.NodeProperty_ClassName and NodeProperty_ID. Its switch on nodeProperty.NodeType uses case labels cast to short. All of this follows an older shape of the shared library. Against the library as it stands the file does not compile, so the whole project fails with it.

The row indexing moves onto ObsaTia.Class.CommandListColumn, because that is the enum the library now uses for command-list positions. I want every index to point at the same physical column the old code touched. The old node-ID index maps to DestNodeID. The machine index maps to SrcDevMachineID. The old device-name slot, which the code fills with a DeviceKind byte, maps to ConstFlag. The device-type, datatype and count slots map to SrcDeviceType, SrcSizeType and SrcSize. Some of these names read differently from what the old ones suggested. So before finishing I still need to check the column order in the library and confirm each index matches the position the old code used. The IsContainValue lookups against NodeProperty at index 1 and against m_dtTmpMachine at index 0 keep their indexes unchanged.

For the switch, the library's NodeType constants for PS, PLC and Driver should be cast to byte. The value switched on is probably a byte, and a short-typed constant will not convert to it implicitly. Casting the labels to the switch type is simpler than widening the switched value. The branches themselves stay as they are. PS returns ">PS", PLC checks SrcDeviceMachineID against -1, and Driver reads the primary channel of T_ConnectDriver.

The combo box bindings have to use whatever NodePropertyColumn now exposes. The value member becomes NodeID. The display member becomes a member named My; I cannot tell from the name what it holds, so I should look at the enum to be sure it is the column with the node name. A related page in the same namespace binds its node list through NodePropertyColumn.ID for sorting. That other page is being brought onto the current library at the same time, including a change of GetEndDevice from ref to out. I should keep the two pages consistent.

The default-filling logic must not drift. When set_default_new is set and the node ID is missing from NodeProperty, the first row's ID is used, but only if there is at least one row. A machine ID missing from m_dtTmpMachine falls back to the first machine's "ID", again only when one exists. A null or DBNull flag, or any value other than DeviceKind.Data, becomes Data. A device type equal to EmptyNumber becomes WORD. A null size type sets SrcSizeType to Symbol through the property. A null count becomes 1. Empty tables must still leave the row untouched rather than throw.

For tests, the shared host with a freshly opened project is the natural place. I would open a data-forward command on a new project and check five things: the node and machine snap to the first entries, the flag is DeviceKind.Data, the type is WORD when it was empty, the size type is Symbol, and the count is 1. A second case should put in existing valid IDs and see them kept. A third should check the source text for a PS node is ">PS".